The circuit tools hard-code raw JSON-RPC error numbers such as -32002, -32000, -32602 and -32003 at every throw site. That makes it easy to use the wrong code and hard to see what each code means. I want each failure to carry a named error category instead, so the codes stay consistent and readable across the circuit tools. The numbers clients receive must not change.

In the add-to-circuit tool, three calls pass bare integers. The failure when the id is not an ElectricalSystem goes through CircuitToolsShared.Fail with -32002 and kind "NotACircuit". The catch around the Revit add call uses -32000 and kind "AddFailed". The outer catch, which rolls back the transaction group, throws McpException with -32000 and kind "RevitApiFailed". The same numbers repeat across sibling tools: remove-from-circuit, create, move and renumber use -32602, -32002, -32000 and -32003 for the same meanings. Nothing ties a number to its meaning, so a typo would go unnoticed.

I'll replace the numbers with named members of McpErrorCodes: NotFound, ServerError, InvalidParams and StateConflict. A named constant documents its meaning where it is used. I'll leave the kind strings and messages as they are, because clients match on them. The one real risk is a constant with the wrong value. A test should check that each McpErrorCodes member equals the number it replaces. It should also check that a bad circuitId still returns -32002 with kind NotACircuit. The other circuit tools need the same sweep.